When an AVR GCC project is converted to XC8, linker memory settings such as InitialStack and Flash section addresses end up in XC8's other flags as bare prefixes like "-Wl,--defsym=__stack=" with no value after them. The converted project loses its stack and section placement. The values should be carried over the way the AVR toolchain passes them.

Right now, when an AVR option has no direct XC8 counterpart but does have a compatible literal flag in missedCompatibleOptions, the converter logs it and appends that flag string as-is to MiscellaneousSettings. The option's own values are never used. That works for switches like -nostdinc. The memory-setting flags, though, end in "=" and expect a value after them. So the output holds "-Wl,-section-start=" with nothing following, which is broken and silently drops the user's addresses. The comment in the mapper's static constructor even says the appended text carries no value of its own.

I'll keep the table as plain strings. Where the flag ends in "=", I'll emit one copy of the flag per entry in avrProperty.Value, each with its value appended, and join them with spaces. A list option like Flash can hold several sections, and each needs its own -section-start. Flags without "=" are left as they are. I need System.Linq for Select. The mapper comment should be updated to match. A test should convert InitialStack 0x8ff and a Flash entry .boot=0x1000 and check that the settings contain "-Wl,--defsym=__stack=0x8ff -Wl,-section-start=.boot=0x1000".